The log filter code is hard to read and search because of spelling mistakes and poor names. Several public success flags on the filter are spelled "Succress", a column-header method says "Chekced", and locals such as "orderdList" and "snigleSyslog" are misspelled. Many LINQ lambdas also call a single element `list`, which reads as if it were a whole collection. I want these names corrected across the project so the code says what it means and greps work. Filtering, sorting and column marking must behave exactly as they do now.

Today the filter code compares each LogInfo against filter.FilterList with Where followed by Any. It stores the query in a local named result and then tests it. The lambda parameter is named `list` everywhere, even though it is one file name, model, host name or address string. The event-type pass drops entries whose EventType has its flag turned off. Four of those flags are spelled Config_Succress, Initialize_Succress, Restart_Succress and FWUp_Succress, while the enum members they pair with, such as EventNumber.Config_Success, are spelled correctly. The problem is one of naming, not logic. The mismatched spelling makes the pairing between flag and enum easy to misread, and `list` suggests the lambda receives a collection.

My plan is a rename-only pass. I give each lambda parameter the name of what it holds: name, model, address, family, status or addr. I fold the one-shot result variable into the if condition, because it is used nowhere else. I fix the four flag names to the Success spelling. I do not switch to Contains or Any with a predicate, even though the code suggests it. Those rewrites are small, but they change the shape of the comparison. string.Compare is culture-sensitive, so replacing it with ordinal equality could subtly alter matching. Keeping Where(...).Any() with the same predicates makes the change verifiably behavior-neutral.

The Ethernet filter needs care. Its lambda ignores the element and calls filter.IsMatch(log.EthernetAddress), so a non-empty FilterList keeps entries IsMatch accepts and an empty one keeps none, as its comment says. I only rename the parameter there and leave that logic exactly as is, since altering it is outside a rename pass. Inside IsMatch itself, the exact-match check is also just renamed and inlined.

Because the flags are public fields, every reference has to move together. That includes the method returning `ref _filter.*` by EventNumber, the set-all method that assigns state, and the long condition that decides whether Filtering is active. The comment there already warns that a flag must be listed in both places. Renaming SetColumnChekced to SetColumnChecked means updating its callers in the form code. The orderdList and snigleSyslog renames are local to their methods. One thing still needs a look: whether any of these field names are persisted or bound by string, such as saved settings, reflection or designer files. If so, renaming could silently reset stored values, and that would need a compatibility step.

A test should pin down that behavior is unchanged. Turning off each renamed success flag should remove exactly the entries with the matching EventType. Setting all flags on with a full syslog selection should leave Filtering false, and turning any one of them off should make it true. File name, model and host name filtering should keep only entries whose value compares equal to some FilterList entry. The Ethernet filter should keep its current result for both an empty and a non-empty list. Sorting by each column should produce the same order as before.